The designer code in several Office.UI controls, controlC_TITUL among them, calls BeginInit and EndInit directly on the grid field. This stops the project building or failing cleanly when those calls are not reachable on the grid type as declared. The grids should get their batch-initialization calls through the standard component-initialization contract, so the forms build and load as before.

In controlC_TITUL's InitializeComponent, epOgrid1 is opened with a plain call to BeginInit before SuspendLayout. It is closed with EndInit just before ResumeLayout(false). The grid type probably implements System.ComponentModel.ISupportInitialize, the way DataGridView does. If it implements that interface explicitly, or if the member can't be reached through the field's declared type, the direct call doesn't resolve. The fix is to cast the field to ISupportInitialize at both calls. That is the form the Windows Forms designer itself writes. It reaches the interface members no matter how the grid exposes them, and it keeps the grid batching its setup until all columns and properties are set.

The same pattern sits in other controls: controlTlac's epOgrid1 and another control's gridView1. Those need the identical cast, so every InitializeComponent stays consistent. Nothing else in this method changes. A build is the real check, plus opening controlC_TITUL to confirm the grid still shows its columns after load.